The monitoring client only partly works outside Windows and when the event queue lives somewhere other than the fixed C:\gst2 folder. The upload scan always reads that hard-coded folder and builds file paths with backslashes. The two browser buttons fail under Mono. After a settings reload or restart of the collectors, the recreated Haas collector loses one of its event subscriptions. Shutdown does not pass the installation number to the collector. I want the form to use the collector's configured queue folder, open links on Linux too, and keep all Haas handlers after a reload.

Today the upload timer fills its list with Directory.GetFiles(@"C:\gst2\", ...), while the collector writes events into its own GSTFolder. Those two only agree on a Windows box with the default folder. As soon as the queue is moved, for example to a temporary folder so the form can run under a test harness, the form scans the wrong place. Deleting an accepted file has the same weakness, because it joins dirs + "\\" + file by hand, which gives a wrong path on Linux. I'll read the folder from Collector.GSTFolder and join with Path.Combine. That keeps one source of truth for the queue location instead of a second constant. The send order and the stop-at-first-failure rule stay as they are.

Both places that rebuild the collectors, the restart path and tmrReload_Tick, create a new VELRENIA.Haas and re-attach handlers, since new instances carry no subscriptions. The list attaches OnHandelseEvent and the connection events but not OnDataEvent, even though a Haases_OnDataEvent handler exists. After a reload, data events from Haas machines are probably silently dropped. I'll add the subscription in both spots so they match. It would be cleaner to pull the wiring into one helper so the two copies can't drift again, but I'll keep this change small. I still need to check whether the initial construction wires the same set.

For the browser buttons, Process.Start(url) works on .NET Framework. Under Mono it finds xdg-open but doesn't actually launch it, and it surfaces a Win32Exception. A small OpenInBrowser helper tries the normal call first and, only on Win32Exception, starts xdg-open with the URL. That leaves Windows behaviour untouched and avoids checking the platform up front. Both button1_Click and button3_Click go through it. Any other exception type still propagates, which is what I want.

On close the form writes the "E" system event and then calls Collector.Close. The collector's Close now needs the installation number, probably to write or flush something tied to it, so I pass Installation. I should confirm the collector side matches that signature. Tests should pin down several things. The upload scan must pick up files from a non-default GSTFolder and delete them only after the server accepts them. A failed upload must leave the file and stop the batch. After ReloadSettings, the new Haas instance must raise data events into the form's handler. A start without a server must still write the SYSM start event into the configured folder.